Screens that default their search to whole months, such as the purchase-invoice list, need the first and last day of a given month, or of the current month when none is given. The shared main class has no helper for this. Month bounds should be correct, with no time part.

Today the class offers `FechaHoy`, which returns `FechaHora.Date`. It has nothing that gives month boundaries. The purchase-invoice form's Load wants to set its date pickers from the first day of the month two months back to the last day of next month. It calls `FirstDay` and `LastDay` through its `Cls` object. That object probably inherits from or exposes this class, but I still need to check that the call resolves. I'll add both functions here so any screen can use them.

Each function takes an optional `Date` that defaults to `Nothing`, which is `Date.MinValue`. On that value it falls back to `FechaHoy`, so "today" is the same date the rest of the app uses and not `Date.Today`. A side effect is that passing `Date.MinValue` on purpose also returns today's month. For the last day I use `Date.DaysInMonth` rather than "first of next month minus one day". It reads more plainly, and both results come back with no time part. A test should check February in a leap year (29) and in a common year (28), December, a date with a time of day, and the default path that uses `FechaHoy`.